Two comments in PathFinder describe the wrong value. One is on the early-return guard in the future-lift planning path, the other on the catalog collision-identity check. Both name "filter" where the code actually tests the container. The comments should name what the code checks, so readers are not misled about the guard and the change-detection logic.

In the future-lift planning method, the guard returns null when container, query or context is zero. Its comment says "a missing filter, query or context", but the filter is never tested there. The player filter matters to this method for a different reason, which the first clause of the comment already covers. Further down, the collision-identity tuple is built from container, context and validity, and the blocking-id sequence is compared separately. Its comment lists "filter" as one of the compared parts, but the filter only feeds in through `valid` and the blocking ids. The tuple's actual first member is the container.

I'll swap "filter" for "container" in both comments and leave the rest of the wording alone. I won't change the code, because the guard and the tuple already do what they should. It is only the prose that drifted. Behaviour stays identical, so there is nothing new to test.